The production forecast window does not carry over the test periods being analysed. Its title and context lose track of which period it forecasts, e.g. "test period 2 (buildup, 40 points)". The forecast graph should record the well's pressure column, the analysed test periods and the selected period, so it is tied to the analysis.

When the forecast graph is built, it currently copies only the plot type, the well number and the analysis TPR index from the well. It leaves the pressure column, the test-period count, the test-period array and the selected test period at their defaults. Anything that labels or redraws the graph from those fields, such as the child window caption, probably then describes the wrong period or none at all. I will fill them in where the graph is built. The pressure column comes from lpTPR[iTPRNo].iPressureColumn, but only when the well has at least one TPR, so that a well with none does not index an empty array. The test periods come from iNoAnalysisTP and iAnalysisTP. I copy them into arriTestPeriod and take the first one as iSelectedTP.

I still need to check that arriTestPeriod is already allocated with room for iNoAnalysisTP entries, and that at least one analysis period exists before I read iAnalysisTP[0]. The test should make several OKs fail validation with bad end-time and step-count entries. It then expects exactly three messages and a single PERMX_FORECAST graph whose caption starts with "Production forecast - test period 2 (buildup, 40 points)".